When the puzzle lock is solved, it finishes and disappears straight away. It should instead play a short closing cutscene, a monolog line, and only count as complete once that has played. Right now the player gets no spoken acknowledgement of solving the lock.

Today, once the last piece of PuzzleLock is tapped and a bit over a second passes, the test expects the lock to be done and gone. I want the lock to run a follow-up cutscene, which I'll assign through a field named encore, before it reports completion. The lock code needs to start that cutscene on solve and hold its GameplayStatus at InProcess until the cutscene ends. I'll give it a "Say" stage with Tag "Monolog", TextID 1003 and Delay 1f.

The test should show the wait actually happens. After the existing 1.1 seconds it should assert that the status is still Gameplay.Status.InProcess, then advance one more second before calling Done(l, 1). The lock component probably needs to handle a null encore and finish immediately when none is set, so other setups keep working. I still need to check how Host.Cutscene reports that a cutscene has ended.